Deleting a segment's columns can fail, or act on the wrong data, when it is the first segment repository call on a thread. It should always work against the context of the repository it was called on, not on whatever an earlier call happened to leave behind.

The segment repository extensions keep their context in a shared static _context. Each method sets that field before it reads it, except DeleteColumns and InsertConditionalValidation. DeleteColumns marks the segment unpublished, copies SegmenDetail, nulls it so SetValues leaves the collection alone, and then uses _context. If nothing on the thread has set the field yet, it is null. If another call set it, it may belong to a different repository or request. Either way the work is unreliable. The fix is to assign _context from repository.GetContext() in DeleteColumns, as the other methods already do, before the details are touched. Removing the static field altogether would be cleaner, but it reaches every method in the class, so I keep the existing pattern.

I also update the class summary so that it names only InsertConditionalValidation, which still relies on an earlier call having set the field and probably deserves the same fix later. A test should call column deletion, or a flow that uses it, as the first repository operation of a fresh request. It should then check that the right segment's columns are gone and that the segment is unpublished.